In the hand-strength filter code, several locals and one parameter are called just `flag`. In `GetHandValue`, the boolean passed on to `HandValueEvaluator.GetHandValueMask` is named `flag`. The booleans that feed `CaseOpp.Case` are also named `flag`. Readers have to trace each one back to learn what it means, and that is error-prone in logic that is already dense, such as the `&&`/`||` expression that sets `Opp`. I want these renamed to names that say what they hold. Behaviour must stay exactly the same.

Today `GetHandValue` takes a bool `flag` and passes it straight through to `HandValueEvaluator.GetHandValueMask`. From the sibling Omaha pair evaluation, that bool is probably the Omaha game switch, but I should check the evaluator's own parameter to confirm before I name it `isOmaha`. In the expression-based method, `flag` holds the result of evaluating the case expression. It becomes `Case`, and it short-circuits `Opp` so that the opponent expression is evaluated only when the case fails. The mask comparison method does the same thing: `flag` is the `ShowHandstrengthPf`-dependent match that becomes `Case`, and it is ORed into `Opp`. In both places the value means "this hand satisfies the case". So `isCase` fits, and it mirrors the `Case` property it fills.

I am only renaming. I am not restructuring. I considered also adding parentheses to the `Opp` expression to make the precedence of `&&` over `||` explicit. But the comment beside it already explains that precedence, and any regrouping risks changing meaning. So I leave the expression exactly as it is and change only the identifier. The early return that gives a zero mask for unknown cards also stays untouched. Related files are getting the same treatment alongside this: `isReg`, `nonFoldActionSeen`, `isPocketPair`, and the board-rank names. I keep the naming style consistent with those.

The edge cases are all about not breaking anything. The parameter is positional, so callers of `GetHandValue` are unaffected by its name. I should still check that no caller uses a named argument `flag:`, because that would stop compiling. `GetHandValue` is marked `NoInlining`, but a rename does not affect that. Existing tests for the case/opp results should pass unchanged. A useful extra test would pin down that `Opp` is true whenever `Case` is true, for both the expression path and the mask path.